Sending e-mail is unreliable, and there is no way to tell when it fails. SendEmail swallows every exception, so a failed send looks like a successful one. The SMTP client never uses the configured SSL option. Integration-error e-mails go out with a stale subject and title. A predefined subject for external-form e-mails is ignored. The password-recovery button link is malformed. I want sends to honour the SSL setting and failures to be visible so they can be logged. Each e-mail type should carry the subject and title it was given, and the recovery link should work.

The client builder sets credentials on the SMTP client but never sets EnableSsl. Servers that require SSL are probably rejected, and the SMTPSSL setting has no effect. SendEmail wraps the whole message build and send in a try whose catch is empty. Every failure disappears, including the SSL one, which is probably why it went unnoticed. There are also content bugs. In the ErroIntegracao case, SelectConteudoEmailErroIntegracao receives assunto and titulo but only sets CorpoEmail, so Assunto and Titulo keep whatever an earlier call left behind. SelectConteudoEmailFormularioExterno only assigns Assunto when AssuntoPredefinido is empty and never uses the argument otherwise. The recovery LinkBotao uses "http:\\" where it should use "http://".

For SendEmail I will keep the try/catch and rethrow with a bare throw; so the original stack trace survives. A bool return or a status field was an option, but callers would have to check it everywhere and would lose the exception detail. For the callers I know of I will use a pattern for this: they catch the exception and log it with ErroBusiness.IncluirErro, passing StackTrace and Message. The chamado save, the evaluation save for companies 3, 42 and 61, and the facilities answer save all get that wrapper. A failed e-mail then is logged and does not fail a record that is already committed. Any other caller of SendEmail or the EmailBusiness senders that relied on the silence still needs a look, because it will now see exceptions.

In SelectConteudoEmailErroIntegracao the parameter named Titulo shadows the property, so the assignment has to go through this.Titulo. In the external-form method I will add an else branch that assigns AssuntoPredefinido, keeping the "Solicitação Externa - " + QRCode default when it is null or empty. The doc comments describing the old behaviour need updating to match.

Tests should pin down these points. SendEmail propagates an exception when the SMTP send fails. The built client's EnableSsl follows SMTPSSL. The ErroIntegracao path sets Assunto and Titulo from its arguments even after a prior e-mail set other values. A predefined subject wins in the external-form method and an empty one falls back to the default. The recovery LinkBotao starts with "http://".